The SQL connection in sql_connect hard-codes the database server address. Every other connection in the application should point at the same configurable server. Pointing the program at a different server should not require editing connection strings scattered across the code.

Right now the sql_connect constructor builds its connection string with a literal data source address. Everything else in that string stays as it is: workstation id, packet size, user, catalog itopseed, the 3-second timeout and the password. Other connection strings elsewhere also hard-code server addresses, and all of those use a different literal from this one, so the code has no single place that decides which server to use. I am switching those other connection strings over to DBCONN.server in the same pass. This one should use it too, so that one setting moves every connection at once.

The simplest fix is to splice DBCONN.server into the data source part of the existing string, quotes included. That keeps the rest of the string unchanged and avoids a builder rewrite. I still need to check that DBCONN.server is static, is set before this constructor runs, and never holds a quote. A quote would break the quoted value, and an empty value would leave the data source blank. A test should confirm that the built ConnectionString contains the configured server.